When the hole wipe closes after a hole was opened, the closing animation does not start from the hole's current size. It restarts from the maximum hole scale, so the hole can visibly jump before shrinking. The close should continue smoothly from the hole that is on screen and shrink it to nothing.

In UIHoleWipe's closing coroutine, the hole's scale is first set with SetHoleScale(this.holeScale). The final fade, the step commented as the hole disappearing from the screen, then runs LoopFade(maxHoleScale, 0, 1.0f). The start value is hardcoded to maxHoleScale and ignores this.holeScale. If the current hole differs from the maximum, the first frame of the fade snaps the sprite back to maxHoleScale before it shrinks. The fix is to start LoopFade from this.holeScale, which the line just before already uses. That keeps the fade's first frame consistent with what was just applied. I keep the end value of 0 and the 1.0f duration as they are. I'm not clearing maxHoleScale itself, because other paths probably still rely on it.

The test loads the main scene and wires throwaway SpriteRenderers into sprHole and the four edge sprites. It begins a hole at Vector2.zero and steps until ended, expecting sprHole's localScale.x to be 2. It then calls CloseHole and checks after one step that the scale has already dropped below 2, not jumped up. Finally it steps until ended and expects exactly 0.